Server action codes such as "580", "510", "523" and "008" are typed as bare string literals in many places across the ATM code, some of them more than once. That makes the intent unclear, lets typos slip in unnoticed, and turns any code change into a hunt. Each code should be referred to by a meaningful name.

Right now every request to the server sets its action field to a magic string. GetTokenRule writes "510" twice, once on the fallback Reply and once on the outgoing JObject, and the product rule query uses "580". The same pattern appears in the card info, top-up, gift, media, cashier and ping code. Nothing ties those repeated literals together, so a mismatch would only show up at runtime. I want one place that holds named string constants for the codes we send (TokenRule, ProductRule, TopUp, Cashier, Ping and so on). There is also a separate group for codes the ATM assigns locally, like the "513" put on a cash top-up result.

I keep these as const strings rather than an enum. The JSON field and Reply.action probably expect strings, and consts drop straight into dynamic JObject assignments, anonymous objects and initializers without conversion. Every substitution must keep the exact original value, including leading zeros such as "006" and "043". "523" is used in two top-up paths and must map to the same name. A test should check that each constant equals its old literal and that the serialized requests come out unchanged.